The command test window (FormPrintText2) is missing some supporting behaviour. It cannot put a checksum in front of the data it sends. It cannot tell how many bytes a typed hex string will turn into. It also has no way to send a file, as is, to the current printer for business print mode 1. Testers need the checksum option, off by default, shown as "0x" plus two hex digits. They need a reliable byte count that follows the window's own parsing rules. File sending must open and close the port when asked, and must report failure rather than crash when there is no printer or no data.

The static class in this file ends without any support for the command test window. The window probably expects shared helpers for five things: a checksum flag, the checksum itself, a hex conversion and a byte counter, plus a plain way to push a file through the current printer. I want these as small static members in one marked region, so the form and any other caller share one definition of the rules. Copying the rules into the form is the alternative, and I want to avoid it.

The checksum adds the bytes from the offset over the given length and keeps the low 8 bits, giving 0..255. The loop also stops at the buffer's end, so a length that runs past the data does not throw. The hex helper formats with "X2", so 63 becomes "3F"; the caller adds "0x". The flag starts false, so nothing changes for existing users until someone turns it on. The byte counter uses the same parsing as the test window. It strips "0x", splits on space, comma, CR and LF, and counts only tokens that parse as a single hex byte. Empty tokens and values above FF are not counted. The strip is case-sensitive, so a token written with "0X" will not count. I note that rather than widen the rule here.

For sending, I take the printer from GlobalDevBriteto.MY_PriObj and send the buffer through DirectIO unchanged. If there is no printer, or the buffer is null or empty, I return false before touching any port. When the caller asks me to open the port, I close it in a finally block, so a failing send does not leave the port held open. The BritetoBase parameter is accepted but not used yet. It keeps the signature in line with other per-model actions.

The form's checksum and file-send handlers still need a look so they use these helpers. Tests should pin down a few cases. The checksum must wrap past 255 and must respect offset and length. Decimaltohex(63) must give "3F". The byte count must handle mixed separators, the "0x" prefix, and tokens that are empty or too large. The send must return false when there is no printer or no data.